In GoogleDriveDownloadService.GetDocumentStream, the local variables have names that say nothing, such as `val` for the Drive file metadata and `obj` for the files-get request. That makes the download path hard to read and review, especially the size check that decides whether a temp path is kept and the fallback that fills in the file name and MIME type. I want these locals renamed to say what they hold, to match the naming cleanup in the Google task importer. Behaviour must stay exactly the same: the same request fields, retry handling, exceptions and stream location.

GetDocumentStream handles every document that is not a Google form. For those it builds a FilesResource.GetRequest for the original location. It sets SupportsAllDrives from IsTeamDriveItem and asks for a fixed field list. It then runs the request through GoogleExtensions.ExecuteWithRetry, with NotFound mapped to a null return. A null result becomes a DocumentExporterException that suggests a permissions problem. Otherwise QuotaBytesUsed is checked. If the size is greater than zero and under 10485760 bytes, the code takes the branch that drops the temp path. Zero, unknown and larger sizes keep it. After that the stream location comes from GetFileDownloadLocation, and in one branch FileName and MimeType are filled from the returned File only when they are empty.

The problem is readability, not a fault. The request is called `obj` and the returned Drive file is called `val`. `val` is read in many places: the null check, three QuotaBytesUsed reads, GetFileDownloadLocation, and the OriginalFilename and MimeType fallbacks. A reader has to trace it back each time to learn it is the Drive `File`. I plan to rename `obj` to `request` and `val` to `driveFile`. `driveFile` also tells it apart from System.IO.File and from `document`. This follows the pattern already used in GoogleTaskImporter, where `val` became `request` or `newTask` and `value` became `taskList` or `taskListId`.

I could go further and fold the repeated QuotaBytesUsed reads and the `num`/`num2` comparisons into a single range check. I am holding back from that. The nullable comparisons are easy to get subtly wrong when rewritten: the zero and null cases must keep the temp path. A rename-only change keeps the review trivial. So `num` and `num2` stay as they are for now, and any logic cleanup can come later as a separate, test-backed step. `stream` already has a clear name and stays.

The main risk is missing a use. The declaration at the top of the method has to change together with every assignment and read, including those in the later filename/MIME fallback block. I also need to check that `driveFile` and `request` do not clash with other locals or fields elsewhere in the method, such as in the form-export branch or code further down that may still use `val`. The compiler will catch any leftover reference. Nothing outside the method should be affected, because these are locals.

Tests should show that behaviour did not move. A 404 from Drive should still raise the "not found. This may indicate a permissions issue" exception. A file with QuotaBytesUsed of zero, of null, and of 10485760 or more should keep the temp path, and a file in between should not. When FileName and MimeType start empty, they should be filled from OriginalFilename and MimeType. Existing download tests probably already cover much of this, so running them unchanged is the main check.